Match detection on the board can keep revisiting the same cubes. When a group of same-coloured cubes touch each other from several sides, the search probably keeps walking back over cells it has already taken, which can hang the game or overflow the stack. Each cube in a group should be visited once, so detection always finishes and reports the group correctly.

In checkMatch, when a neighbour has the same colour, I record it with addToMatch and then always recurse into checkMatch from that neighbour, in directions 2, 1 or 4 with 3. addToMatch already appears to compare the new vector against the entries collected so far for the current match, up to matchIndex2, and to store it only while PASS stays true. The recursion ignores that result. So a cell that is already in the match is searched again, and two touching cells can keep sending the search back and forth. That is probably the cause of the runaway recursion.

The smallest fix uses the check that already exists. addToMatch will return PASS, and the three recursive calls will run only when it returns true, meaning the cell is new. I prefer this to a separate visited array, because the list of recorded vectors already is the visited set for this match. The first addToMatch for the starting cell, made when check is 0, can stay unguarded, since it only seeds the match. The checkVal counting runs before the guard, so it still counts every matching neighbour. I should confirm that other callers of addToMatch compile now that it returns a value. A test should use a closed block of same-coloured cubes, such as a square. It should confirm that detection finishes, that each cell appears once in matches, and that matchIndex2 equals the group size.